Importing an automation project creates a separate location or unit tag, each with its own GUID, every time a device names an identifier. A location or unit shared by several devices therefore shows up several times in the import graph. Also, a device's EquipmentUnit value such as "=U1-X" links to no unit tag, because the collected tag is "U1". Each identifier should appear once, shared by every device that uses it. Unit values should resolve to the same tag the collection step created. This should hold for every AutomationML importer version.

Today `AddTagValuesToList` runs both values through `CleanIdentifierValue`. It then adds a new `EquipmentTag` whenever the cleaned value is not blank, with no check for an existing identifier. Two devices on the same unit give two tags with different GUIDs, and the lookup by identifier takes whichever was added first. So the graph carries orphan duplicates. I want `_locationTags` and `_unitTags` to hold each identifier once. Before adding, I check whether the list already has a tag whose `Identifier` equals the trimmed value, and skip the add if it does. That keeps the first GUID, which is the one lookups already return, so links that resolved before keep resolving the same way. The match is `Equals`: ordinal and case-sensitive. "U1" and "u1" stay two tags, and I am leaving that as it is.

The second issue is the EquipmentUnit branch. It removes only one leading '=' and compares the rest exactly. The stored identifiers went through `CleanIdentifierValue`, which by the old comment also cuts off everything after a '-'. So "=U1-X" never matches "U1". I run the property string through `CleanIdentifierValue` before the lookup, so both sides are normalized the same way. I keep the existing single '=' strip ahead of it because it does no harm.

The class summary and the method docs have to say that tags are deduplicated. An instance stays meant for a single `GetImportGraph` call, since the lists still build up across the run. The sibling importer versions share this code and need the same edits. Tests should cover: two devices with the same location or unit yield one tag; "=U1-X" resolves to the GUID of tag "U1"; and identifiers that differ only in case stay separate.